The tag-placement command works, but many of its local variables have names that say nothing about what they hold, for example kepada, subur, tet, tk, ladang, teruj, diang, ayah, bayi, hake and gian. Anyone who needs to follow how elements are grouped, how existing tags are handled or how the layout reply is read has to trace every use by hand. I want the names to describe their contents so the command can be read and maintained. Behaviour must not change: the same dialog, the same tags placed, moved or deleted, and the same report lines.

The command has a clear flow. It groups taggable elements by category name, finds a room tag type when the view is a plan, asks the dialog questions and the category pick, and deletes or keeps existing tags. It then places new tags, sends their boxes to the "tag-atur" computation, and moves each tag and adds a leader. The logic is sound. Most of the locals in that flow, though, have names that do not match their role, or are too short to mean anything. I cannot tell from kepada that it is the per-category element map. I cannot tell from tet and tk that they are the room tag type and the room category name. I cannot tell from teruj that it holds ids of hosts that already carry a kept tag. The comments carry the meaning the names should carry.

So this is a rename only. The per-category map becomes perKategori and the list pulled from it becomes daftar. tet and tk become tipeRoomTag and katRuang. ladang and kerja become isian and jawab. teruj and diang become hostBertag and tagHapus. The layout arrays become kotakHost, ukuranTag, jenis and grup. The dictionary sent to Akun.Hitung becomes masukan, the reply becomes jawaban, each reply entry becomes entri, and the parsed centres become pusatBaru. kehindi becomes tagBuang, the move-loop index gian becomes a plain i, leaS becomes pakaiPandu, and tiga becomes kotakAkhir. I keep the Indonesian style the rest of the method uses. Mixing in English names would make it read worse, not better.

I am deliberately not touching anything that crosses a boundary. The dictionary keys "host", "ukuran", "jenis", "grup", "halangan", "sela" and "kisi" are the contract with the "tag-atur" computation, so they stay exactly as they are even where the local beside them is renamed. The same goes for the field ids "ada", "pandu", "sela", "kosong" and "buang", which are read back from the dialog result. The messages passed to Lang.T and Lang.F stay as they are because they are probably lookup keys for translation. I also leave the structure alone. That includes the `ulang && ikut != false` test and the delete-then-continue order, even where I might want to tidy them, so that nothing but names moves.

Scoping needs care. daftar is declared in several sibling blocks, just as subur was, so those declarations do not clash. The move loop now uses i, and so does the earlier loop that fills the arrays. They are sequential siblings inside the same block, which C# allows. Inside the move loop, the existing double k still does not collide with anything. jawab lives at method level and jawaban in the inner block, so they are distinct. I still need to check that jenis, grup, entri, masukan and pakaiPandu do not shadow or collide with any other local or field in the enclosing scopes. The compiler will reject a real clash, but a field with the same name would be silently shadowed, so a quick search is worth it.

Every use has to move together. That means each TryGetValue on the category map, the room checks in plan and in the count table, the ChangeTypeId call, and the indexes into the tag-size array when the final box is rebuilt for the leader. Missing one would either fail to compile or, worse, pick up a different variable with a similar role. I will make sure no old name survives anywhere in the method. Nothing outside this file should reference these locals.

For testing, the point is that the output is identical. On a sample plan view with doors, windows and rooms, running before and after should place the same tags and report the same counts: new, already tagged, overlapping, deleted and with a leader. That should hold in both the keep and replace modes, with the delete-overlapping option on and off, and with leaders set to always, automatic and never. The payload sent to "tag-atur" should be byte-for-byte the same.